Under Mono, closing the main window never finishes: the close handler fires over and over without end. The country setting also writes to a fixed distribution table name rather than the one the running edition uses. Both should work on Mono and for every edition, including MELLENIA.

schliesseProgramm calls Application.Exit, and Exit raises Closing on this form again. On .NET a nested Exit is ignored, so the loop stops there. On Mono the frm_MainMDI_Closing handler runs again, which probably calls schliesseProgramm again, and so it never ends. The simplest fix is to detach the Closing handler from MyBase before calling Exit, so the second Closing has nothing to re-enter. I could guard with a flag instead, but that adds state, and removing the handler is local and clear. A test should close the main window under Mono and check that it returns.

LaenderEinstellung passes the literal "sollavoTab_Distribution" to DBCom.change_Distributor. The settings tests set the global TabNameDistribution to "MELLENIA_Tab_Distribution", so the literal writes to the wrong edition's table. Passing TabNameDistribution fixes this. Every start-up path still needs a check that it sets the global before this runs.